Across the Models layer, the static async list fetchers are named inconsistently: some are ALL, All or AllAsync, and others are named after the entity. Callers can't predict the method name. In the billed-property helper, the fetcher should be named after its entity like the others, and any unused using directives should go.

Today the helper exposes ALL(financialYear, clientID, accountID). It awaits Utils.V on the query string from BilledProperty.ALL and maps the reader through DTO.BilledProperty. Sibling helpers for JobBuildingMtce, PatientCareAttachmentType, WsUniversalAPI and CorporateOfficers are being renamed the same way, so each ALL-style list fetcher carries the entity's name. I will rename this method to BilledProperty with the same signature and keep the body unchanged.

The risk is the body's call to BilledProperty.ALL. Inside a class that now has a method named BilledProperty, the bare name may resolve to the method group instead of the type. The JobBuildingMtce and PatientCareAttachmentType siblings use the fully qualified ErpWeb.Services.Models path for that reason. This one needs a compile check, and probably full qualification. The BusinessObjects using looks unused, so I'll drop it, though removing it still needs a compile check as well. Every caller of the old ALL has to be updated. A test should confirm the renamed method returns the same list for given year, client and account.